The Tennessee shell's last page should list the return's forms in its forms grid and save the filed TN forms to the state row. Nothing checks this today, so a bank-info or workpad screen could go missing from the grid, or the stored list could be written wrongly, without anyone noticing.

The summary page, OLTSTTNPDFForms, hosts a JALVOTIXFedViewMyReturn. It looks up the TN entry in dtFiledFormsForPMT and, if that entry's forms list is not empty, updates ind_label_state. That update sets StateFormsList to the filed list minus its last character and clears st_incomplete_ind. I want a test that opens the shell from the start and reads the grid named dgvShowPDFSummary. The return uses the usual joint TN setup plus a TN extension flag, a refund with direct deposit and bank numbers, and a scratchpad row for tn_inc250_return. With that data the grid's third column should read TNINC250, TNINC251, TNBANKINFO, TNWORKPAD, in that order.

The stored list needs careful reading. The grid includes TNWORKPAD, but the expected stored value is "TNINC250#TNINC251#TNBANKINFO#", which leaves out the workpad. It also still ends in '#', even though the page removes a trailing character before saving. So the FormsFiled value probably has one extra separator, and that behaviour is worth pinning down. The test can reuse the existing NewReturn, Find and Stored helpers. It calls CreateWindow without Show, and it disposes the form at the end.